The resource tips panel has three problems. For items priced in money, the money type and amount the panel stores for later use are never filled in on that path, so anything relying on them probably sees stale or empty values. Long-duration items show a wrong remaining time: 90000 seconds reads as 1 day, 25 hours instead of 1 day, 1 hour. Each time a snake preview is shown, a new render texture is made and never freed when the panel hides, so memory grows with repeated use.

In the branch that sets the money icon and writes m_MoneyNeedNum into m_LblItemMoney, the panel updates only the visible label. It leaves m_MoneyType and m_MoneyNum as they were, even though other code probably reads them, for example a purchase or confirm step. I'll assign m_MoneyType from m_Money and m_MoneyNum from m_MoneyNeedNum right there, so the stored values match what the label shows. I still need to check where these fields are read, to confirm nothing expects them to stay unset on this path.

The time display computes time as days, time1 as total hours, and time2 as minutes within the hour. When m_attrValue is greater than 24, the "UseTime1" layout shows days and hours together, so passing total hours counts the days twice. I'll pass time1 % 24 only to that call and leave time1 unchanged, because the branch for values from 1 to 24 may rightly show total hours. I'll update the comment to match. A test should check that 90000 seconds gives 1 day, 1 hour and 0 minutes, and that exactly 86400 seconds gives 1 day and 0 hours.

For the preview, each call creates a 290x292 ARGB32 RenderTexture, and OnHide disposes only m_Snake. I'll free the texture in the same place, since it is created alongside the snake. I'll take it from m_IconTexture.mainTexture as a RenderTexture, clear the reference, then Release and Destroy it. I'll also set m_Snake to null so a second hide doesn't dispose it again. The cast can return null if something else set the texture, so I'll guard it. A test should confirm that repeated show and hide cycles leave no RenderTexture objects behind.